The health-insurance product data carries no application number for its tariffs. Because of that, tariff results coming back from the application check cannot be tied to the product whose tariffs were checked. The product needs to carry the application number under which its tariffs are checked, and that number has to be serialized with the product.

The Zendelio Kranken product class already exposes fields such as Produktvariante and WeitereBerechnungsgrundlage as DataMember/XmlElement properties in the zendelio-kranken namespace. It has nothing that names the application number under which the product's tariffs are checked. The per-tariff result type is getting an Antragsnummer and a Risiko, and BT_Tarif is getting a Risiko. The product side needs the matching number so a result can be joined back by application number plus risk. The Bipro Kranken product wrapper forwards its XmlIgnore properties to KrankenProduktErweiterung, so it will read and write this value through a pass-through property.

I am adding a plain string auto-property with IsNullable = false, rather than the backing-field style used for the nullable enum. A string needs no Nullable wrapper, and with that setting a null value simply leaves the element out. A test should round-trip the product through both XML and DataContract serialization. It should confirm that a set value appears under the element name "AntragsnummerJeTarif" in the right namespace and that a null value produces no element in the XmlSerializer output. It should also confirm that the wrapper's pass-through reads back the value set on the extension.